In the borderless form's custom move-and-resize handling, two private fields are called MouseX and MouseY, but they never hold mouse coordinates. They hold the pending top-left screen position the window takes when the left button is released. Side by side with SizeX and SizeY and the press points p and p1, the names mislead anyone reading or changing the drag and resize code, and the comments repeat the wrong idea. Rename the fields and their mentions in comments so the names say what is stored. Window behaviour must not change at all.

The form tracks a pending window rectangle during a left-button gesture. On MouseDown the code records the press point and seeds four fields from the current bounds: MouseX from Left, MouseY from Top, SizeX from Width, SizeY from Height. While the button is held, the mouse-move handler leaves the zone fixed and only rewrites these targets. In the MouseSizeNone and MouseDrag cases it sets MouseX to this.Left + e.X - p.X and MouseY to this.Top + e.Y - p.Y. The edge and corner cases set the position and size per axis, but only while the new size stays strictly above NormalWidth or NormalHeight. MouseUp then assigns Location from MouseX and MouseY and applies the size targets.

So MouseX and MouseY are a window location in screen coordinates, the counterpart of SizeX and SizeY. The name suggests a cursor position, and the code really does handle cursor positions nearby: e.X, e.Y, p and p1. A reader can easily think MouseX is a raw mouse coordinate and mix it up with e.X. The comments add to this. The summary on the move handler lists "MouseX, MouseY, SizeX and SizeY" as the pending target, and the worked example ends with "MouseY = Top - 50", which reads oddly when the value is a window top.

I'll rename the pair to LocationX and LocationY. This matches the Location property they feed in MouseUp and sits naturally next to SizeX and SizeY. I could merge them into a single Point or a Rectangle with the size fields. That would be cleaner, but it touches every assignment in the switch, including the corner cases where each axis is updated on its own condition. A plain rename carries no risk of changing that independent-axis logic, so I keep the scope to names. The Chinese comment above the fields stays as it is.

Every read and write changes together, and so do the comments that name the fields. That covers the seeding in MouseDown, each branch of the switch, the doc summary, the worked example and the check and assignment in MouseUp. The fields are private, so the rename should be local to this class. The form class is probably partial, though, so I still need a look at any other part of it for remaining uses of the old names. The compiler will flag any I miss. Nothing else in the arithmetic, the conditions or the branch structure changes.

MouseUp still treats a target of exactly (0,0) as "no move recorded" and skips the Location assignment. After the rename that test reads LocationX == 0 && LocationY == 0, with the same effect. I'm deliberately not changing it here, to keep this step free of behaviour changes. The new name does make it clearer that the test compares a real screen position against the origin, so it is worth a separate look.

Because this is purely a rename, a test should confirm that behaviour is the same as before. Pressing and releasing with no drag should leave the bounds unchanged. A move drag should end with Location at Left + e.X - p.X and Top + e.Y - p.Y. The documented example should still hold: a top-edge press at Y=3 moved to Y=-47 with Height 722 should give SizeY 772 and a location top of Top - 50. A corner drag where only one axis passes its minimum check should update only that axis.